The lottery store config rows cannot describe the current data. Start and end times are read as single integers, but a good may now carry several time values. There is also no way to tell which store a good belongs to, so the UI cannot list only the goods of the stores a player can open. The config class needs to match the new packed row layout and let callers fetch the goods for a chosen set of stores in table order.

Today Cfglottery_store reads its row in a fixed order: id, then endTime, itemID, specialty, startTime and week, each as a single int. The comment says this order must match the packed layout in assets/config/schema.txt. That layout now packs startTime and endTime as int arrays and puts a store id column after week. If the reader keeps calling Read_int for the time fields, every later field is read from the wrong offset. So I change m_startTime and m_endTime to int[], read them with Read_int_array, and read m_store_id as the last column, keeping the schema order exactly. Any caller that treats startTime or endTime as a plain int will no longer compile, so those call sites still need a look and an update.

For the lookup, a per-store index built at load time is an option. But rows load on demand, and sibling tables follow the same pattern of scanning GetAll, so I add a static GetCfgByStoreId that takes a list of store ids and returns the matching rows in table order. It returns an empty list, never null, when GetAll is null or the id list is null, and it skips null entries. A test should load a row and check that both time arrays, week and store_id come out intact. It should also check that the lookup filters on store ids, keeps table order, and handles an empty or null id list.